Several render components carry noise: explicit casts the compiler already handles and locals used only once before being passed on. In the banner gallery this makes the slide setup and image URL code harder to read. Tidy these spots without changing how anything renders or which URLs are built.

In BannerGalleryBlock the init code copies Model.Items into a local named items only to hand it straight to Items.AddRange. ImageSource wraps the result of UrlHelper.ToImageUrl(...).SetQueryParams(...) in an explicit (string) cast even though the method is already declared to return string. Neither adds meaning. The same pattern appears in the sibling components: casts to IDictionary<string, object> or object on AddAttribute arguments, and one-shot locals in BaseCasinoPage. I am treating this as a readability sweep, not a behaviour change.

Inlining the local is trivial. The existing comment about Items being filled only at init still holds, since Model.Items is still read once, here. The cast is the only point that needs care. Dropping it relies on the value SetQueryParams returns converting to string implicitly. That conversion probably exists, because the surrounding code already treats the URL as a string, but the build has to confirm it. It must also produce the same text as the explicit cast, including the width 1920 and height 640 query parameters. A rendering test should pin the exact image URL and the slide count, so that any change in conversion shows up.